The agent's request-handling code has small readability snags. In the hub setup, a log call and the start of the connection builder share one line. The jitter helper goes through a needless temporary. Tidy both so they read clearly, with behaviour unchanged.

In the hub configuration, the Log.Information call announcing the SignalR URL is followed on the same line by the assignment that starts the HubConnectionBuilder chain. The assignment is easy to miss there. I'll move the assignment onto its own line. In CreateJitter, the code builds a Random into a local oddly named seed, stores the result of Next(minAmount, maxAmount) in jitter, and returns it. I can return new Random().Next(minAmount, maxAmount) directly and keep the comment noting that the upper bound is exclusive.

I'm keeping a fresh Random per call rather than moving to a shared field, because a shared field changes more than this cleanup needs. Neither edit should change behaviour: the URL, the builder options and the jitter range all stay as they are. A test, if any, would only check that CreateJitter returns values at least minAmount and below maxAmount.